The Player's input script can only step frames by count, so it cannot keep a process alive for a stretch of real time while a network peer in another process connects and talks to it. It also cannot complete a LAN join, because the menu's join button stops short of connecting. A second Player driven by a script should be able to join a LAN host and stay running, so LAN races can be tested end to end.

Today the script loop has wait N, which runs a set number of frames. It does not fit a peer in another process: frame counts say nothing about how long the other side takes. I'll add "run SECONDS", which calls Host.Frame until a DateTime deadline passes and sleeps 10 ms between frames so the loop doesn't spin. The seconds value goes through F, like the other numeric arguments.

Joining is harder. The menu's join button builds the address with a hidden separator (GAMESTART4 in menu.2.cs) and stops there. Clicking it from a script therefore never connects. I could mimic that address-building, but it is simpler and more honest to call the method the button would reach: networkController.퀉 on the object named by h.gi.쿼(), passing the script's address. That method makes the address 127.0.0.1, so the argument only stands for what a user would type. If the LAN screen isn't open yet, GameObject.Find probably returns null and the command throws. The script therefore has to open that screen first with a click. The header comment and the README need the two new commands. The test should pin down several things: the host sees "player 1 connected", its connected count goes up and back down, and the joiner's output shows "connected as player 1" and that the host's roster RPC reached it.